The recruit screen's ten-draw path has no end-to-end coverage against a running test server. A player reaches it by picking the high draw, which opens the draw picker, then choosing the ten-draw. After that the many-result screen should open on the drawn generals, and once every card has turned, its draw-ten-again button should send the draw again. If any link in that chain breaks, such as the picker staying open, results not landing in the roster, the balance not updating, or the again button never enabling, nothing catches it today. I want one test that walks the whole flow.

The existing screen tests use ServerTests.WithServer with the Screens2Actions data folder. They open the game through Screens2Tests.OpenGame, open controllers with Open<T> by GameViewTag, and drive the UI with Click. No test yet follows the high-draw path. In that path, clicking the third RefreshGeneralItem in the recruit window's itemPool opens RefreshGeneralSelectController. The second RefreshGeneralSelectItem there is the ten-draw, and it sends the request. When the answer comes back, RefreshGeneralMultResultController should become active with its draws list filled. I'd rather exercise this through real clicks and a real server round trip than call controller methods directly, because the bugs I worry about sit in the wiring between screens.

The test opens the recruit, picker and result controllers up front and activates the recruit view. It then clicks through and pumps logic until the result screen is active. After that it checks four things: the picker has closed, the draws match the ids the Screens2Actions data returns (501 and 502), general 502 now exists in IGenerals, and the user's diamond balance reads the value that data should leave (3000). Those numbers depend on the fixture, so they need checking against the server data rather than assuming. To count server answers, I hook IRefreshGeneral.mOnRefreshGeneralCB with a counter.

The tricky part is the again button. It is probably kept disabled until the cards finish turning. In a test no animation clip actually plays, so I stand in for the engine. I send OnAnimationPlayToEnd to each active MultCardItem's gameObject with DontRequireReceiver, which mirrors the clip's end event. The test then asserts that refreshGeneral10Btn is enabled, clicks it, and pumps until the callback has fired twice. That proves the second draw went out and came back. If the button's enabling hangs on something other than that message, the assertion will show it.